The GUI tests open the main window in a fresh temporary app-data folder, but preferences and user settings carried over from an earlier test in the same run can leak into the next. Each test should start from settings read afresh, as at a first start, so results do not depend on test order.

GuiTestApp.OpenMainWindow closes any open windows. It points FileUtility.AppDataDirectoryPath at a new temporary subdirectory and clears JavaToCPlusLogic.DorbevoOptions before constructing winMain. The conversion options are reset, but MyPreferences and UserSettings are probably held in memory after their first load. They keep whatever an earlier test or dialog left there and are never reread from the new folder. The option-dialog tests now change settings through the UI, such as the Memory Management and Header File Options choices, so that leak matters.

The simplest fix is to call MyPreferences.Load() and UserSettings.Load() right after the app-data path changes and the options are cleared, before the window is built. That way they read from the empty folder, as at a first start. I still need to check that Load resets fields to defaults when no file is present and doesn't just skip. I'll also update the summary comment. A test should show that a preference changed in one test does not show up in the next window.